The bind-kind enumeration has single-letter member names (a, b, c and so on). They say nothing about a kind and are easy to mix up with the many other one-letter identifiers around them. I want readable, consistent member names across every user, with no change to how binds are written to the wire.

Right now this writer tests `this.cvo` against `BindKind.b` in two places. In the first, under the 0x8000 option bit, it writes `cvr`. In the second, it writes a uint 1 followed by a 0. Elsewhere it writes `(int) this.cvr` as the iteration count unless the kind is `i` or `j`, and for those two it writes 1. The statement parser has the same problem with its `dec` field. It compares against `a`, `c`, `d`, `e`, `f`, `h`, `i` and `j`, and a reader has to keep track of which letter means what.

I will rename the members by position (Kind0 through Kind9) rather than give them meaning-based names. The only meaning the comments suggest is that `f` is CREATE. Guessing the rest could mislead readers. Positional names keep the order intact and can be refined later. The change is a rename only: no comparison or value changes, and the wire output should be byte-for-byte the same. Every reference has to move together, in this writer, the statement parser and any other users. Comments that still say "kinds i and j" also need a look. The build is the first check. A test should confirm that the bytes serialized for each kind match the current output, especially the iteration-count path for Kind8 and Kind9 and the extra fields written for Kind1.